Two local variables in the business-unit layer have names that make the code harder to read. In Save, the value handed back to the caller (a new key after an insert, or an affected-row count after an update) sits in a misspelled variable called kesyvalue. In the mapping-cache lookup, the entity type's short name is held in a variable called sObj, which suggests an object rather than a name. I want both renamed to say what they hold, so readers and reviewers aren't slowed down. Behaviour must stay exactly as it is.

Save sets a single local on each path. If IsAdd is true and BaseConfig.UseBUSequence is not BUSequence, it takes the key from Add. Otherwise, when the id is present, it takes Updata's count converted to a string. When the id is empty, it takes Add's result and then calls UpdateCode on the same connection. Whatever ends up in that local is returned after the commit and close handling. The local is spelled kesyvalue, which is a typo of "key value". I'm renaming it to keyValue. I'm not choosing something like result, even though the update path returns a count, because the surrounding comments already talk in terms of the id and key, and keyValue reads as the plain fix of the misspelling. Updata is misspelled as well, but it is a member name. Renaming it could affect overrides or callers elsewhere, so it is out of scope here.

In the mapping-cache code, sObj holds typeof(T).Name and is used as the key into myMapSetList for three things: the Contains check, the locked write, and the cast read. Calling it sTypeName keeps the existing s prefix convention and states what the key really is. The comment there already explains that the cache is per-T and keyed by the short Name, so the new name lines up with it. The unlocked check followed by a locked overwrite stays exactly as it is, since this is only a rename.

Both variables are local, so nothing outside their methods depends on these names. I need to replace every occurrence so the file still compiles, including the return statement in Save. No new test is needed beyond the build itself. The existing Save and mapping tests, if there are any, should pass unchanged, because the values returned and the cache keys used do not change.